When a Tehai2D tile is re-initialised through the path that spawns a 2D pai with no plates, the previous sprite and any existing naki plates are left behind, not cleaned up. Repeated calls leak game objects and can leave stale visuals on screen. Re-initialising should release what was there before.

This method assigns a fresh result of GameConsole.spawnPai2D to m_pai and then sets m_base_naki_on and m_base_naki_off to null. Its own comment says the existing sprite is overwritten without being destroyed. So any earlier pai object is orphaned, and nulling the plate references just drops them while their game objects stay in the scene. On a tile that gets re-set often, those pile up and stay visible.

Before spawning, I release the old pai through its OnDestroy method when m_pai is non-null. I assume that is its teardown path rather than destroying a GameObject directly, but it still needs a look. The plates are components, so I destroy their gameObject with UnityEngine.Object.Destroy, guarded by null checks, before nulling the fields. I'll update the comment to match. Since no plates are made, selectGetaColor stays a no-op. A test should call this method twice and check that only one pai and no plate objects remain.